On this device, the signature screen lets the customer pick an image file for the drawing, but the signer's name cannot be set or corrected there. After a file is chosen, the customer should be able to type the signer's name. Leaving it blank keeps the current name, so a signature can carry the right signer.

Today SignatureActivity gets an image file for the drawing through the screen. If the file read throws, it logs via App.InsertLog and returns without calling back. Otherwise it passes the signature to _importSignature. Nothing touches signature.Firmatario, so whatever signer came in with firma goes back unchanged, even though the class summary says the activity takes the signer too. I want to ask for the name after the file is chosen and before the callback. I'll use StandIn.DeviceScreen.Ask with the current Firmatario as the default, so the existing value is offered.

Blank or whitespace-only input should keep the old name rather than wipe it. Typed text gets trimmed. Cancelling the file still exits early, before any name prompt, and the doc comment needs updating to mention the name prompt. I probably also need to check that Ask exists on DeviceScreen with this signature and what it returns on cancel. A test should pin down three cases: a typed name replaces Firmatario trimmed, blank input keeps the old one, and no file means no callback.